On the article card form, several controls do nothing when used. Typing a dot in the purchase or sales discount fields does not turn it into the comma the price fields expect. The button that applies the markup to sales price 5 does not react, and neither does its tooltip as the markup changes. The search button does nothing, and ticking "non movimenta magazzino" with the mouse does not mark the article as modified, so closing the form can lose that change without asking. All of these controls should respond as their code intends.

In this part of F_SchedaArticolo there are handlers with real bodies that nothing calls. ApplicaRicaricoVendita5_Click exits when ConvertiInNumero(RicaricoVendita5.Text) is 0 and otherwise computes the price. RicaricoVendita5_TextChanged refreshes the tooltip on ApplicaRicaricoVendita5 with the current percentage. The Sconto1/Sconto2 KeyPress handlers, for Acquisto and Vendita1 through Vendita5, turn character 46 into character 44. Ricerca_Click brings the warehouse form forward and ignores errors. NonMovimentaMagazzino_MouseUp sets Modificato = True. None of them has a Handles clause, so unless something else attaches them, they are dead code. The symptoms match that: the controls are inert.

The other partial files of this class have the same gap. NuovoArticolo_Click, the CodiceIva handlers, the ConfiguraCampo handlers and ScontoVendita5TEXT_KeyPress also lack Handles. The Load, Activated and FormClosing handlers also need a home, and the form constructor calls InitializeComponent. So this file is one part of wiring the whole form back up, and it should follow the same approach as the rest.

I'm choosing Handles clauses over AddHandler calls in the constructor. Handles is how VB normally binds designer controls, it keeps each binding next to the method it triggers, and it matches the other partial files. AddHandler in New would split the binding from the handler and would be easy to get out of step with the designer. Handles only compiles against WithEvents fields. UM and CodiceIva are declared Friend WithEvents, but I still need to check that ApplicaRicaricoVendita5, RicaricoVendita5, each Sconto textbox, Ricerca and NonMovimentaMagazzino are WithEvents too.

The main edge case is double wiring. If InitializeComponent or any other code already calls AddHandler for one of these, Handles would make it fire twice. For the KeyPress handlers that does no harm, because a second pass sees a comma and leaves it alone. For ApplicaRicaricoVendita5_Click a double run could matter, depending on whether the price is recomputed from the purchase price or from the previous result. So I'll search the designer code for existing AddHandler calls first. The Sconto handlers are nearly identical, and I'll keep one per control, each handling its own control, rather than merge them. That leaves the bodies alone, and the per-control blank-line differences don't matter. RicaricoVendita5_TextChanged creates a new ToolTip on every keystroke. Once the handler is live that will happen on every edit, but I'm leaving the body as it is.

NonMovimentaMagazzino matters beyond looks. Once its MouseUp sets Modificato, FormClosing will call VerificaModificato. That function asks Yes/No/Cancel and returns True only after a No or a completed save, so a checkbox change can no longer be dropped silently. I'm binding MouseUp rather than CheckedChanged because that is the event the existing method was written for, and it also avoids marking the form dirty when the checkbox is set in code while an article loads.

For tests, I want to pin down these behaviours. A dot typed into each of the twelve Sconto fields arrives as a comma. Clicking ApplicaRicaricoVendita5 with a zero markup changes nothing, and with a non-zero markup it fills sales price 5. The tooltip text follows RicaricoVendita5.Text. Clicking NonMovimentaMagazzino and then closing prompts to save, while closing an untouched article does not. Ricerca should bring the warehouse form forward without raising an error. The test should also confirm that each handler runs exactly once per event, which would catch any leftover double wiring.